The coin balance in MenuManager sits in a static float named just `s`. Nobody can tell from that name what it holds, and it is read and written in many places, including the menu tests. Give it a name that says it is the player's coin balance, with no change to behaviour.

`MenuManager.s` is the in-memory copy of the player's coins. It is loaded from the "highscore" PlayerPrefs key. It is raised by the coin reward and by end-of-level totals. It is checked and reduced by the 300-coin checkpoint restart, the 2000-coin level skip, and the bike unlocks (for example 700 for u1). It is written back to "highscore" after each change. A one-letter public static is easy to misread and impossible to search for, so I'm renaming it to `coins`. This is a pure rename. I'm leaving the "highscore" PlayerPrefs key alone, because renaming it would orphan players' saved balances.

Because the field is public and static, every place that refers to it has to follow. That includes the bike-unlock test in MenuTests, which sets the balance one below each price and then at the price, and checks that it is unchanged after a failed purchase. The test should keep the same assertions, now going through `MenuManager.coins`. I'll search the rest of the project for any other `MenuManager.s` reference so nothing is left pointing at the old name.